In the profile group dialog's Coordinates operation, the dialog closes with OK even when the coordinate export is cancelled or fails. It should stay open in that case. An offset field that is empty in the database-null sense should get the usual error. Translation should not run when there are no interior points.

Today the OK handler calls CalculateCoordinates for the Coordinates operation and throws away its result, then falls through to setting DialogResult to OK. The existing comment says this outright. CalculateCoordinates already returns a bool, so I can check it and return early when it is false. That keeps the dialog open and leaves the other branches untouched. Closing with a non-OK result instead would lose what the user entered, so I'd rather leave the form up.

Two smaller fixes sit in the same area. The offset check only tests editOffset.Value against null. A cleared editor probably reports DBNull, which gets past that test and fails later. So I treat DBNull like null and show DlgProfileGroupStrings.String14. The translation block builds a point list from interiorPoints when translateData is set. An empty collection would likely break whatever uses the first point, so I skip the block when the count is zero.

Tests should check that a cancelled or failed export leaves DialogResult unset, that a DBNull offset gives the error, and that translation with no interior points does not throw.